The supply perk does nothing today. An ammo box hands out the same share of each weapon's capacity whether or not the character has the perk. Picking up an ammo box should add the perk's power as an extra share. With power 1 the box should give double, so a 0.3 box fills a 120-round weapon to 72 instead of 36. That makes the perk worth taking.

Right now the ammo box's Pickup goes through character.weapons.collection. It skips weapons whose capacity is 0 or below, and weapons that are already full. Every other weapon gets Mathf.CeilToInt(capacity * itemData.ammo). Nothing reads the character's effects, so the perk has no hook here. I'll work out a share once before the loop. It starts at itemData.ammo, and if effects.effectValues contains EffectType.PERK_SUPPLY, it grows by share times that value. Then each weapon's amount is CeilToInt(capacity * share). Scaling the share, not each weapon's amount, keeps a single rounding step per weapon. This also matches how the health pickup handles the fast metabolism perk. The refusal rules stay as they are: the perk only changes how much is given, never whether the pickup is accepted.

I need a using for Assets.game.type. The summary comment should describe the perk. The test applies perk_supply with power 1 through EffectUtil.ApplyConstant, empties the weapon, and checks that the same box now gives 72 where it gave 36 before.